On the column-side machining drawing, the main member's plates are counted and numbered by a private copy of the plate-type rules that CompoOutputLoop also applies. The two copies can drift apart, so a piece label on the drawing may not match the plate table and its summaries. The materials count for the 3D partner is read while the wrong document may be current. The member header is also printed in unrotated axes, so it does not run along the column the way PrintHeader's output does. Labels, counts and header orientation should agree with the rest of the output.

Right now the per-member loop handles each bracketed plate on the main member itself. It pulls the bracket text into platep, reads the hole pitch after "/P" into holep, and draws the plate. It then calls the private CountPlate. That function drops a slant over 0.1 rad, turns WPL into PL and "/P-" into "/P ", and rewrites PL as "RP " on a ":2CW:" member that has a pitch. It looks the result up in platetype and bumps platecount. It adds a new type and zeroes its tmpplatecount. Past limitOfPlateCount it shows PlatesOverErrorMessage and returns 0, and the piece name is then skipped. CompoOutputLoop has its own inline copy of the same renaming and search. Two copies of the type rules are the real problem. Any change to one silently breaks the match between the label on the drawing and the line in the plate summary.

The other file now routes CompoOutputLoop's renaming through PlateTypeName and its search through a shared CountPlate that takes the tables and plop. So I will delete the private function and call the same pair here. PlateTypeName does not take over the slant rule. That rule belongs to the bracket parsing, so I keep it inline here, ahead of holep, as CompoOutputLoop keeps it ahead of its call. It trims platep only when an "S" sits past position 1, "rad" follows it, and the value after it exceeds 0.1 in magnitude. Otherwise the text is unchanged.

One thing must not leak. The old function deliberately left tmpplatecount alone for existing types, because CompoOutputLoop's summaries zero and print it per piece. The shared routine probably increments whatever tmpplatecount it receives. So I pass a fresh Integer array with upper bound limitOfPlateCount instead of the real one. platecount and the type list still grow, and the per-piece summary counts stay untouched. I also switch the label to plop, since that is now where the shared routine leaves the matched index. The old guard on a zero return goes away with it. I still need to check what the shared routine leaves in plop when the table is full, so that overflow does not label a piece with a wrong number.

The ordering around CompoOutput needs fixing too. AddMaterialsCountFor3D reads the 3D partner in the distributed drawing and leaves that object current. It should start from myDocId, so I make that document current and resynch before the call. PrintHeader2 still runs after DocFind on docid2. I bracket it with CadSetAxesAngle_90Degree and CadSetAxesAngleReset so the header runs along the column, as PrintHeader's does. The reset must come before DrawExtent and SaveView so the saved view is not left rotated. I update the comment there to say why the order matters.

Edge cases. A member with a single plate type should give label 1. A plate like "PL9/P100" on a 2CW member should become "RP /P100" on both the drawing and the table. A slant of exactly 0.1 rad stays in the type name. A run of identical plates must land on the same index as in CompoOutputLoop.

A test should check several things on a sample column drawing: the number drawn beside each main-member plate equals that type's row in the plate table; the per-piece summary counts are unchanged from before; the materials count shows the 3D partner's quantity; and the header text is rotated with the column.